The view models talk to each other through MVVM Light notification messages whose names are typed as raw strings in every sender and every listener. A typo, or renaming one side only, silently breaks the link, and the compiler gives no warning. Every message name should be defined once and shared, so that a mismatch cannot compile.

This settings view model sends "TagTypeChanged", "PoluxCodeChanged" and "SettingsPageClosed" as literal strings. The comments beside the first two already warn that renaming the text breaks subscribers. The same pattern appears across the other view models: busy-state pairs such as "PoluxMeasurementStarted"/"PoluxMeasurementTerminated", "ResetSFTPPages", "CleanDataTerminated", and a switch over Notification in the main view model. I want one shared class of names that every sender and receiver refers to. The names must be const strings, not static readonly fields, because the receiver matches them in switch case labels. Typed message classes would be cleaner, but they would mean rewriting every Register call. Keeping NotificationMessage with shared constants keeps this change mechanical.

Every sender and listener has to move in the same step, or old literals will stop matching. "CustomerSelectionTerminated" gets the name DownloadCustomerSettingsTerminated, and its sender and its case label must switch together. Any literal left in files I don't touch still needs a search. A test should check that the constant values are distinct, so that two names never collide.